The generated hook accessors for MiniTextbox are hard to read. Every add and remove call casts the reflection lookup result to MethodBase twice in a row and casts the handler to Delegate, even though neither cast changes anything. This noise makes it hard to see whether each remove repeats its add lookup exactly, which the comments say is essential. I want these accessors, and the matching ones in the other hook files, to drop the pointless casts. Which methods are hooked, how they are found, and how hooks are added and removed must not change.

Each event on the MiniTextbox hook class wraps a HookEndpointManager call. Add and remove both find their target by reflection on Celeste.MiniTextbox with Public, NonPublic and Instance flags and an explicit parameter type array. These events cover the ctor taking a string, Routine, Close, Update, Render, Removed and SceneEnd taking a Monocle.Scene, and the oddly named "<.ctor>b__17_0" with no parameters. The result of GetConstructor or GetMethod then goes through two identical casts to System.Reflection.MethodBase, and the subscriber `value` is cast to System.Delegate. GetConstructor returns a ConstructorInfo and GetMethod a MethodInfo. Both already derive from MethodBase, so the first cast is a plain upcast and the second does nothing at all. The `value` argument is typed as the event's own delegate type, such as hook_ctor or hook_Routine, and that converts to Delegate implicitly.

The problem is readability, not behaviour. The comments here stress that each remove must repeat its add lookup exactly, or removal targets a different method. That is hard to check when every line is padded with the same cast prefix. I will strip the double MethodBase cast and the Delegate cast from all sixteen accessor bodies. The typeof lookups, the binding flags, the name strings, the type arrays and the generic argument on Add<T> and Remove<T> stay exactly as they are, so each pair still matches.

I could keep a single MethodBase cast as a form of documentation, but the parameter type already says that. A single cast would also leave this file different from the sibling hook files, which are changing the same way. The IL.Celeste CS03_Memo events used one MethodBase cast before Modify and Unmodify and no Delegate cast. The SwapBlock.PathRenderer hooks did the same before Add and Remove. ViewportAdjustmentUI had a MethodBase cast and a Delegate cast. All of them now pass the bare lookup result. Going fully implicit here matches them. I am also not caching the MethodBase in a static field, even though that would remove the duplicated lookup. The comments say the lookup runs again on every add with nothing cached, and I do not want to change that timing.

The one real risk is overload resolution. With explicit casts, the compiler had to pick the overload taking MethodBase and Delegate. Without them, a more specific overload of Add, Remove, Modify or Unmodify would win if one exists, for example one taking the generic delegate type or a MethodInfo. I still need to check HookEndpointManager's overload set to confirm the calls bind to the same methods. Null handling does not change. If a lookup such as the literal "<.ctor>b__17_0" finds nothing, a null MethodBase still reaches the manager just as it did through the casts, because casting null to a reference type yields null.

Nothing else in this file has to change. The delegate types, orig types and doc comments stay as they are. The other hook files get the same mechanical cleanup, and I should skim each one to make sure only casts go and no lookup text is touched. A mistake there would make add and remove disagree.

For tests, the key point is that the project still compiles and every call binds to the same manager overload as before. A runtime check should subscribe and then unsubscribe a handler on a few of these events, such as ctor, Removed and Update, for MiniTextbox. It should assert that the detour is installed and then removed, which shows add and remove still resolve the same MethodBase.